The UI test harness records message boxes that appear during a test, but under Mono the recorded text is missing the actual message, so tests cannot check what the box said. Boxes should be captured with their message text on Mono too.

Right now the handler finds open forms whose type name contains "MessageBox". For each one it records the text of every child control plus the form caption, then clicks the first button. On .NET the message sits in a label, so this works. Mono's message box seems to draw its text itself and keep it in a private field, msgbox_text. No child control holds the message, so what we record is only button labels and the title.

I'll read that field by reflection, using nonpublic instance binding flags, and append its value to the recorded string. A null-conditional keeps this harmless on .NET, where the field probably doesn't exist: it just adds a trailing empty value. I'm keeping the control-text and caption parts so existing matches still hold. A test should show a message box under Mono and assert that the recorded entry contains its message.